In the fruit pop cutting step, after the first fruit has been cut and dropped into the bowl, the step stops at the end of its state sequence. Nothing happens on later advances, so the player cannot pick and cut another fruit. The step should go back to ingredient selection after each drop, so several fruits can be prepared in turn.

Right now UpdateToNextState walks through CHOOSING_INGREDIENT, TRANSITION_TO_CUTTING, CUTTING, MOVE_TOOL_TO_ANCHOR, TRANSITION_TO_BOWL and DROPPING, and then moves DROPPING to EXIT. EXIT has no next state, so every later call changes nothing and runs no state action. That dead end is why only one fruit can be handled. I'll have DROPPING lead back to CHOOSING_INGREDIENT, and I'll update the doc comment so it describes the loop instead of the dead end.

With the step looping, the item positionner gets hidden and shown again many more times. HideAllMovingItems should set HIDDING first and iterate over a copy of the list, because an inactive item finishes at once and removes itself from the list. The offset calculation also needs to fall back to ITEM_DEFAULT_OFFSET when nothing was measured. I still need to work out how the step ends now that EXIT is never reached from DROPPING. A test should check that DROPPING is followed by CHOOSING_INGREDIENT and that a second full cycle runs.